When the stored spreader application has no antenna type set (TipoAntena is null), opening or leaving the hydraulic fertilizer configuration screen throws. The same happens on the electric fertilizer map selector. Installations that were saved with some position-sensor fields empty should still work. These screens should start and stop the position sensor without failing. When the stored antenna type is missing, they should fall back to the sensor type the screen already uses, instead of reading a value that is not there.

In ModeloApresentacaoConfiguracaoFertilHidraulico, both the activate and the deactivate paths work the same way once a DispositivoAplicativo is found. Each calls SelecionarTipoSensorPosicao with disp.Parametros.TipoAntena.Value. The code compares that value with TipoSensorPosicao.PosicaoControlador and passes it through otherwise. TipoAntena is nullable, so a stored application whose antenna type was never set makes .Value throw before any sensor is selected. The new test in ConfiguracoesTests builds exactly that case: it saves the application with TipoAntena and Baudrate set to null.

The smallest fix is to compare the nullable directly with PosicaoControlador. A null then simply fails that comparison. In the else branch I coalesce with ?? to the screen's TipoSensorPosicao property, which is the same value the disp == null branch already uses. I could have defaulted to a fixed enum member, as the initialization code does with PortaSerialGPGGA. Falling back to the screen's own property keeps the behaviour consistent between "no stored application" and "stored application without an antenna type". When TipoAntena equals PosicaoControlador, the locally chosen tipoSensor is still used, as before.

The electric map selector has the same pattern with SemSensor, so it needs the identical treatment. The initialization class also calls .Value on Baudrate and TipoAntena and needs defaults there. Other screens that read TipoAntena.Value probably need a look too. A test should save an application with null TipoAntena and Baudrate, then select, deselect and switch sensors without any exception. It should also confirm that the serial sensor gets the stored port and the default baudrate.